When the chat UI test session cannot create its main window, for example because no X display is available, the test hangs for the whole timeout and then reports only that the window did not open. It should fail immediately and report the real exception.

Today the Session constructor queues work on the UI thread that builds ChatterMDI, hooks Shown to signal the event, and calls Application.Run. If the constructor or Application.Run throws, for instance because the display cannot be opened, shown is never set. The test thread then waits the full 30000 ms on shown.WaitOne and fails with the generic "the main window did not open" message. The real cause is lost, or at best surfaces somewhere else on the UI thread.

I'll wrap the UI-thread body in a try/catch, keep the exception in a captured local, and set shown from the catch so the waiting thread wakes at once. ended.Set() stays after the try so the session still signals its end either way. After the wait, Assert.Null(failure) makes the test fail and show the exception. I'm keeping this inside the constructor rather than adding a global unhandled-exception hook, because the failure only matters for this startup handshake. A test should check that a throwing window construction ends quickly and reports that exception rather than the timeout.